The window's cloud pay screens cannot work against the business layer because they call members it does not offer. The area-switch and transform page needs to save the chosen area, cancel a transform, read the store's open transform and set a transform's area. The test pay page needs the server's tenant id. Each should reach the behaviour the layer already has, without changing the requests' JSON or the screens' code.

The business layer already does this work under other names. Its public wrappers such as SwitchArea and SaveTransformRecord hand off to NotifyCloudpayAreaSwitch and SaveTrans, and it also has SaveAreaId, DeleteTrans and GetHeadquarterSerial. The settings class holds TransId and AreaId, and TransformRequest carries AreaId. The screens want the same work under their own names: CheckSwitchArea, StartCancelTrans_FirstStep, HttpGetServerTenantId, branchNo and area. I could rename every call in the screens, but thin aliases keep both sides readable and avoid touching the window code. The companion request file already takes this approach, with JsonIgnore'd aliases over the real fields.

The aliases are one-liners. CheckSwitchArea returns SaveAreaId's bool, and the screen stops when it is false. StartCancelTrans_FirstStep returns DeleteTrans's ActionResp. HttpGetServerTenantId unwraps the CloudPayActionResult and returns its Result only when Succed is true; otherwise it returns an empty string, which is what the test pay page expects. branchNo is read-only over TransId, so it is empty whenever TransId is empty, probably while no transform is open. On TransformRequest, area reads and writes AreaId and carries JsonIgnore, so the serialized request keeps only AreaId. That needs Newtonsoft.Json imported in this file.

A test should show that setting area updates AreaId and that the serialized TransformRequest has no "area" key. It should also show that a failed headquarters lookup gives an empty tenant id, and that branchNo follows TransId. The screens' call sites still need a check against these signatures.